In the tag-notes form, every place that checks whether an item already has a schedule calls ScheduleAvailable with the item's original name plus an extra empty-string argument. That second argument carries no information here, and the schedule lookup is being reduced to take only the name, so these calls no longer match it. The form needs to keep working exactly as it does now: find the schedule by the item's original name, fall back to the existing alternative when there is none, and link the item to the schedule row that is found.

The tagging steps in frm_TagNotes use ScheduleAvailable(GetOriginalName(Val(nd.Tag(0))), "") in four places. In the first block it decides whether to look up the MasterTreeCalNew row by CheckIfScheduleCanAdd(nd) or by the name ScheduleAvailable returns. If no row matches, Select(...)(0) throws and the Catch ends the step before any update runs. The second block makes the same test. When both lookups come up empty, it only lets a NetBlockAbstract item through, with ScheduleOf 0. Otherwise it fetches the row by the returned name and writes Type '1', Extra2 and ScheduleOf = that row's Id. In all four calls the second argument is a constant "", so it never changes the result that matters here.

Since the lookup is probably moving to a single name parameter, I am dropping the empty string at each call and leaving everything else alone. I could give the parameter a default value so the old calls keep compiling. That would keep a parameter nobody uses, so I prefer matching the one-argument form. The function is also called twice per block, once in the test and once in the Select. I could cache the result, but that is a separate cleanup and I leave it out so the behaviour stays identical.

I still need to check that the new ScheduleAvailable gives the same answer for a name that the old version gave with "", and to search the project for other callers that pass two arguments. A test should pin down three cases. An item whose original name has a schedule gets ScheduleOf equal to that schedule row's Id. An item with no schedule by name uses the CheckIfScheduleCanAdd row. A NetBlockAbstract item with neither gets ScheduleOf 0.